When the sign-in service refuses a login code, the test for that path waits a fixed 90 frames and then only checks that no user was created. It never checks what the player sees. The login scene in the test host also has no dialog, so the real failure prompt cannot appear. The test should show that the login-failure dialog appears with its title, message and retry/cancel labels, and that each button does what it should.

Today the rejected-code test sets WX_APPID empty, boots to the menu, clicks the WeChat login button, feeds code "c1", runs `TestApp.Frames(90)`, and asserts that `Users()` is empty. That shows the error path runs, but it would still pass if the dialog never opened or showed the wrong text. The test host's `MainScene` builds only the scene controller and MainLayerUI with its carousel and buttons. Any tip dialog the login code opens has no view to attach to, so there is nothing on screen to check.

I'll pull the dialog construction out of the shelf canvas setup into a shared `DialogView(canvas, name)` helper. The helper builds the yes/no buttons, errortitle and errormsg. `MainScene` then builds its own copy named "LoginDialogTipUI". I'm giving it a different name from the shelf's `DialogTipUI` so their view ids don't clash while scenes change. Reusing the shelf instance across scenes would be fragile.

The test will wait with `RunUntil` for the dialog's CanvasGroup alpha to reach 1 instead of counting frames. It then checks the four texts: "登陆失败", `TipString.errors.LOGIN_ERROR`, "重试" and "取消". A listener registers with ErrorManager for `Error_NetError` and `Check_Config_Net_AsynCheckNetState`. Clicking YesButton retries against the service, which should refuse again, so Error_NetError has to arrive. Clicking NoButton must make `Check_Config_Net_AsynCheckNetState` the last message received. The WX_APPID restore in finally and the empty-users check stay in place.